The SBP plugin currently builds its client certificate by setting the private key property directly on the X509Certificate2. That setter is obsolete, or throws on newer .NET runtimes, so loading the certificate fails there. The certificate with its RSA key should load on current runtimes without this failure.

Right now the loader reads a private key object through BouncyCastle. If it is an RsaPrivateCrtKeyParameters, the loader converts it to RSA with DotNetUtilities.ToRSA. Otherwise it treats the object as an AsymmetricCipherKeyPair and converts the Private part. In both branches it then assigns the result to cert.PrivateKey. On newer .NET that setter is deprecated and is expected to throw a PlatformNotSupportedException. The supported replacement is CopyWithPrivateKey, which returns a new certificate instead of changing the existing one. So in each branch I reassign cert to that returned copy, and the final return cert then hands back the certificate that carries the key.

I keep the two-branch type dispatch as it is. Callers that hold the certificate still need a check, to confirm they use the returned instance and do not hold an earlier reference. A test should load both key formats, a bare RSA key and a key pair, and assert that HasPrivateKey is true on the returned certificate.